The rule-manager code that looks up quantities-combination items by component keeps the type code it fetches for a component in locals named text, text1, text2, text3, text5 and text7. The names say nothing about what the value is or which lookup it came from. When reading the qtll and qdll branches side by side, it is hard to tell which type code is being compared or stamped onto a new item. Please give these locals names that say what they hold. This is a readability cleanup only, and behaviour must not change in any way.

Each of these methods follows the same pattern. It filters a collection down to items that are not Deleted and are IsValid. It then asks Request_Raf_Core_Plan_FilesAPI_EBS_ENTPWBS_HostServiceAPI for a type code, using either qtllLocateByComponentGuid(type) or qdllLocateByComponentGuid(type). That string is used in a lambda as the filter i.TypeCode == value. In the create paths the same string is also assigned to the new item's TypeCode and passed to qtllLocateTypeNameByTypeCode or qdllLocateTypeNameByTypeCode to get TypeName. The value is always a type code, but it is stored in variables called text, text1, text2 and so on. The numbering hints at an order that doesn't exist and makes the qtll and qdll paths look unrelated.

Where a method holds only one such string in its scope, I'll call it typeCode. That covers the qdll lookup near line 212, the qtll and qdll branches around lines 312 and 351, and the first qtll lookup near line 500. The comments already describe the value in those terms, for example "清单量类型编码", so the new name matches them. The lambdas capture the local by name, so every use inside the Where predicates and in the TypeCode and TypeName assignments has to be renamed together.

The block near line 500 needs more care. A second qtllLocateByComponentGuid call, currently text3, follows the first lookup and feeds a Where filter over AttributeValueItemAssemble rather than a FirstOrDefault. Further down, text5 and text7 hold two qdll lookups in the same method. I'm not certain each of these sits in its own block scope. If I reused typeCode for all of them I could hit C# errors about redeclaring a name in an enclosing or sibling scope, including through the lambda captures. So I'll name them by role: scanTypeCode for the second qtll lookup, qdllTypeCode for the qdll lookup paired with the FirstOrDefault, and qdllScanTypeCode for the qdll lookup paired with the Where scan. This also keeps the single-match lookups apart from the multi-match scans when reading.

I considered merging the duplicate calls, since the same component guid is looked up twice with the same API. I'm leaving both calls in place. I can't be sure these host-service methods are free of side effects, or that they return the same value on repeated calls. Merging them would turn a rename into a behaviour change.

Nothing outside these methods depends on local names, so no other file should need to change. I still need to confirm that each new name doesn't shadow a field, parameter or another local in the enclosing methods. A parameter or field named typeCode, or a clash between typeCode and qdllTypeCode in overlapping scopes, would cause a compile error or silently bind the wrong value. The code variable used in FirstOrDefault (i.Code == code) is unaffected.

Testing should confirm that behaviour is identical. For a component whose qtll or qdll lookup returns a known code, the matching paths should return the same existing items as before. When no item matches, the newly created QuantitiesCombinationItem should get that code as TypeCode and the name from the matching *LocateTypeNameByTypeCode call as TypeName. A successful build with no new warnings is the main check that every captured reference was renamed consistently.